The MES trace report shows the same module several times in some cases. When the report is run with no process code, the packing rows appear twice. A lot with more than one lamination record makes the whole report fail instead of showing one of them. A serial with several earlier HEL inspections is listed once per inspection, and can pick up more than one final grade. The report should list each module once: pack rows without duplicates, one lamination record per lot, and the latest HEL result before the visit, so totals and grades can be trusted.

Today the packing part of the report runs GetPackReportDetail once with the caller's condition, then sets condition.ProcessCode to "P101", runs it again into pack1, and restores the saved processCode. This pattern appears in two places in this file. The second call is meant for the "P100" case, so that both packing stations end up in the trace. But when the caller leaves the process code empty, the first query has no process filter and already returns both stations. The second call then adds the P101 rows a second time. The lines that follow merge pack and pack1, which is probably where the doubled rows show up.

My fix is to skip the second query when processCode is empty and use an empty List<Row> for pack1. I keep the swap and restore of condition.ProcessCode exactly as they are, because the condition object is shared by later factories in the loop. Leaving the assignment in place and only guarding the call keeps that invariant simple. A non-empty code such as "P100" keeps its two queries. I also update the comment above the swap so it says an empty code needs only one query. The CS variant in the other report, built on CSGetPackReportDetail, has the same shape and gets the same guard, with an empty List<CSRow>. Any other copies of this pattern still need a look.

The lamination lookup builds a dictionary from mes_level2_iface.dbo.laminate keyed by LotNumber. ToDictionary throws on a duplicate key, so one lot with two rows aborts the report. I could pick a row by PhaseTime. But the query has no ORDER BY, and I don't want to change its behaviour more than needed. So I group by LotNumber and keep the first row of each group. That keeps the one-dictionary-per-batch design and stops the failure. Which row is "first" is not guaranteed without an ordering, and the comment should say only that the first one is kept.

The HEL join is the third source of repeats. It matches every el row with process_code 'HEL' whose wks_visit_date is at or before the visit date. A serial with several earlier inspections therefore multiplies its row, and each copy can match a different config_finalgrade entry through hel.el_grade. I restrict the join to the row whose date equals the maximum qualifying date for that serial. That keeps the "at or before visit" rule and gives the latest result. Two HEL rows with the exact same timestamp would still both match. That is an edge case I accept for now rather than adding a tiebreak column I can't be sure exists.

Tests should cover the following. An empty process code gives a single set of P100 and P101 pack rows. "P100" still gathers both stations. The condition's ProcessCode is restored after each factory. A lot with two laminate rows no longer throws and yields one entry. A serial with two HEL records before the visit appears once, carrying the later el_grade, and a HEL record after the visit is ignored.